The data context does not yet offer everything the user interface and modules expect from it through the shared data-context interface. Callers cannot fetch a single stored record by its id without knowing its entity, and cannot name one record with a short path such as /Entity[@Member='value']. Edits to records fetched this way cannot be saved in one step, and callers cannot ask whether unsaved edits exist. There is no simple admin-role check. Running a model action, or refreshing the model, needs a hand-built execution context or a blocking call. These gaps block callers that work only against the interface.

Today the context can probably already run queries through SelectSingle, save a ChangeTracker through SaveChanges, refresh the model synchronously, and run an action when given a full ExecutionContext. What it lacks are the members that IDataContext now declares: a pending-changes flag, a submit call, an admin-role query, lookup by id, lookup by a small path, an async model refresh, and action overloads that take an input set or a list of ids directly. Until these exist, the class does not satisfy the interface, and callers have no way to do these things.

For change tracking I want the context to own one ChangeTracker and add to it only the objects it hands out through GetObjectByUuid and ExecuteSoloXPath. The other choice is to track everything a Select returns. I do not take it, because bulk selects can be large and are mostly read-only, and I document the flag as covering objects handed out by those two calls. HasPendingChanges then asks the tracker whether it holds changes. SubmitChanges passes the tracker to the existing SaveChanges and clears it afterwards. If the save throws, the clear never runs, so the tracked objects remain for another attempt.

Lookup by id walks the model's entities that use full persistence. For each one it runs a query comparing the entity's Uuid member, named after the entity, with a parameter, and it returns the first hit or null. This costs one query per entity until a match is found. A single combined query would be faster, but the query language probably cannot select across entities in one statement, so I keep the loop.

For the path form I decline to write a real XPath evaluator. A regular expression accepts an optional leading slash, an entity name, one member, and a single-quoted value that contains no apostrophe. Anything else raises ArgumentException naming the path. The value always goes in as a string parameter. Whether members of other types, such as Guid or numbers, compare correctly against it depends on the query layer and still needs a look. The result is returned cast to T, so a mismatched T gives null.

For the admin check, system mode always returns true. Otherwise I take the target model's permissions, or this context's model when none is passed, and require that for every distinct access type among them, PermissionEvaluator grants the model target in the current environment. A model with no permissions at all makes the All over an empty set come out true, so the test suite should state that outcome explicitly. CheckHasAdminRole wraps this and throws SecurityException with a resource message, so Resource.DataContext_NoAdminPermission has to exist. The async members simply run the sync ones on Task.Run, and the action overloads build the ExecutionContext themselves with this context set as DataContext.

Tests should pin down several cases. An object fetched by id is found in whichever entity holds it, and an unknown id returns null. A well-formed path returns the matching object, and a malformed path throws. Editing a fetched object sets HasPendingChanges, and SubmitChanges saves the edit and leaves the flag false. In system mode the admin role is always granted, and a user missing one model-level access type is refused.